The file with IntegrationStorageHelper carries using directives for namespaces it no longer uses: the service data access layer and its common repositories, sample data models, the Jira JSON exchange DTOs, the core data contracts, the interop encryption helpers, and the UI and common contracts. This stale clutter hides the file's real dependencies. The file should import only what it uses, with its behaviour unchanged.

The file pulls in many namespaces that IntegrationStorageHelper probably no longer touches. At file level these are ralbeRio.Service.DataAccess and its Repository.Common, evsaRio.Models.SampleData, evsaRio.Jira.Contracts.Dto.JsonExchange, ZALNETIA.Core.Contracts.Data and evsaRio.Common.Interop.Encryption. Inside the namespace block they are ralbeRio.Service.Contracts.UI and evsaRio.Common.Contracts. Several other service UI files are getting the same cleanup, so I want the whole set trimmed consistently. A using directive changes no behaviour, so the only risk is compilation. An extension method or a type name that still resolves through one of these namespaces would break the build. So would an unqualified name that becomes ambiguous or unresolved. Keeping a few "just in case" would defeat the purpose, so each one must go only after a check.

I keep everything still referenced: the Connect alias, the webhook DTOs, the Jira contracts and exceptions, System.Xml.Linq, and the ZALNETIA manager, repository, business and integration-connection contracts. No new test is needed. The check is a clean build of the project with no new warnings, and the existing tests for this helper still passing.